RST and ZRST on a high-speed counter (C235–C240) do not clear its count. The count comes back on the next scan, so the reset is lost and the C235 contact may stay on. ZRST on a timer range also leaves the retained accumulated time in place, so a retentive timer such as T250 restarts from its old value instead of 0. Both instructions should truly reset these devices, the same way RST does.

Right now ResetTarget and ExecuteZoneReset call ResetCounterValue, and that only zeroes the counter word in memory (SetCounter32 for index 200 and up). C235..C240 are counted in VirtualPlcHighSpeedCounterBank, which writes its own current value back every scan. So the cleared word is overwritten at once. Clearing memory alone is not enough. The bank's own current count has to be set to zero for that axis, counterIndex - 235. I'll add a ClearCurrent method on the bank that checks the axis with IsValidAxis and takes the lock. Then I'll pass highSpeedCounters through the executor to ResetCounterValue, so RST and ZRST both go through one path. That means ExecuteZoneReset can no longer be static. It also has to zero _timerAccumulatedMs for each timer index, which is probably what RST already does for timers.

The tests need to cover three things. After RST C235 or ZRST C235 C235, GetCounter32(235) stays 0 and Y11 stays off across later scans. And a T250 that built up 3 or more ticks restarts at 0 after ZRST.